TeamSelectionPage spells out fully qualified type names everywhere, such as Services.ITeamService, Models.TeamSummary, System.Action and System.Collections.ObjectModel.ObservableCollection. This makes the field, property and constructor declarations noisy and harder to read than the rest of the codebase. Tidy the file so these types are referred to by their short names. Behaviour must stay exactly the same, including the public Teams property and the constructor signature.

The page holds an ITeamService and an Action<TeamSummary> callback. It exposes Teams as an ObservableCollection<TeamSummary>, and the ItemSelected handler pattern-matches the selected item against TeamSummary. Every one of these references is qualified by hand. The file already imports System, yet it still writes System.Action, and the Models and Services references lean on being inside Lanvavia.App. I want to add using directives for System.Collections.ObjectModel, Lanvavia.App.Models and Lanvavia.App.Services, and then shorten each reference. I prefer this to a global using or a project-wide alias because the change stays local to this file and keeps it explicit.

The main risk is ambiguity. If another imported namespace, Microsoft.Maui.Controls for example, also defines a type named TeamSummary or ITeamService, the short name would fail to compile. That seems unlikely, but the build will show it. The resolved types must stay identical, so the public signatures of Teams and the constructor do not change and callers need no edits. The doc comment about not replacing Teams still holds. No new test is really needed. A successful compile plus the existing behaviour of the selection callback is enough to confirm the change.